The finalize-operation enum's members have been renamed across the project, but the SendFinalize step of the send-current-pot-for-Asterisk state machine still compares against the old names, so the build breaks. It should use the new names and keep its existing finalize behaviour.

In the SendFinalize case, the code compares op against FinalizeOpEnum.NOT_USED. If they match, it calls GoToNextStep(null, 0) and breaks. Otherwise it sets bFinalNeeded from a comparison with FINALIZE_NEEDED and calls StateMachine_Finalize_Init. When bFinalNeeded is true, it also adds the device to nucore.finalized_onclosing_list. The enum now names these members nope and todo_onClosing. Callers elsewhere already pass the renamed values, for example FinalizeOpEnum.todo for the export-preset send. So this file no longer compiles.

The fix is to swap the two names and change nothing else. The control flow, the arguments to StateMachine_Finalize_Init and the list insertion all stay as they are. I can't tell from the names alone what "nope" stands for, so I will trust that it maps one-to-one onto the old NOT_USED. I still need to check that no other reference to the old names is left in the project.

A test should cover three cases. Passing nope skips straight to the next step. Passing todo_onClosing runs finalize and adds the device to the on-closing list. Passing any other value, such as todo, runs finalize without adding the device.